The toggle button control crashes if it is toggled before its ClickedCommand is bound, because the handlers invoke the command unconditionally. It also ignores whether the command can currently run. Toggling should quietly do nothing in those cases rather than throw or run a disallowed command.

Right now ToggleButton_Checked and ToggleButton_Unchecked call ClickedCommand.Execute directly with CheckedParameter or UnCheckedParameter. The doc comment admits that the command has to be bound before the first toggle. If a binding resolves late, or a consumer never sets the command, that call dereferences null and throws. Both handlers also skip CanExecute, so a command that says it cannot run for that parameter is still executed. That breaks the normal ICommand contract.

The fix is to guard each handler: it executes only when ClickedCommand is non-null and CanExecute returns true for the same parameter that will be passed. I am keeping the guard inline in both handlers rather than changing how the command is hooked up, since the handlers stay small. I also update the summary comment to state the new behaviour. Tests should cover toggling with no command bound (no exception), a command whose CanExecute is false (Execute not called), and the normal path, where Execute receives the correct parameter for checked and for unchecked.